The test files open their classes and tests with comments that start with an issue number, such as "Issue 15:" or "Issue 45:". Those numbers mean nothing to someone reading the tests without the tracker. The comments should describe the behaviour in plain words, so each test explains itself and does not depend on an outside list of issues.

Right now, RebirthTests has three comments that start with an issue label. The one above the class says "Issue 15: rebirth for Trans Crystals…". There is a note about the rank event button after a rebirth, labelled Issue 45. And the comment above SkillsInUseAtARebirthStopAndStayUnlearnedAndTheBestLevelKeepsTheRebirthsStage starts with "Issue 39:". The words after each label already say what is being tested, so I only need to drop the label and capitalise the first word. A different approach would be to replace the numbers with links or other references, but that would still send readers somewhere else, and the point is for the tests to read on their own.

The same cleanup applies to the other test classes that carry these labels: BattleTests, BossTests, HeroTests and the friends-skill comment in FriendsTests. I should look for any labels I've missed so the convention stays consistent. This only changes comments. No assertions or test names change, so behaviour stays the same and no new test is needed. The existing tests should still compile and pass as before.